The pump-control program misbehaves under Mono. In advanced mode the pump-number, speed-limit and flow-limit combo boxes show a single useless entry instead of one entry per row. They also lose their selection when their table is reloaded. Closing the window can loop without end instead of exiting. Pumps and steps restored after a restart also come back with a stale saved row number. Closing should work on both runtimes: basic mode exits, advanced mode saves correctly and refuses while a plan runs, and the combos stay usable.

Right now every advanced combo box takes the whole data set as its DataSource, with a DisplayMember such as "S_Devices.泵号" or "L_Devices.最小流量". .NET resolves that into the table, but Mono lists the data set as one item. I will bind each combo directly to its table with the plain column name. Combos on the same table then probably share one position through the form's BindingContext, so the pump number and its limits still move together. Mono has a second quirk: when a bound table is reloaded with more than one row, the ComboBox clears its selection while the table keeps its position. So each bound combo needs a small helper on its CurrencyManager's ItemChanged event. When the combo reports index -1 but the manager's Position is 0 or more, the helper restores the index. I add it for every S and L combo.

In MainForm_FormClosing, Mono raises FormClosing again from Application.Exit() with CloseReason.ApplicationExitCall. The handler then calls Exit again and never stops. Returning early for that close reason stops the loop without changing the basic or advanced logic.

While in that handler I also fix the backup order. Today ds_S and ds_L are written to "./S_AdvancedBak.drabefen" and "./L_AdvancedBak.drabefen" before rowNum_S or rowNum_L is stored in the saved-data cell, so the file holds the old row number. Storing the value first and then writing fixes that.

Tests should pin four things. Closing in basic mode disposes the form. Closing while a scheme runs shows "Please stop the current plan and do it！" and leaves the form visible. Pumps and steps added in advanced mode come back after a close and reopen, run in a scratch working directory because the path is relative. After reopening, choosing a pump and adding a step still records the right pump number.